Wallpapers in the Backdrop drawing code that shade circles from a chosen colour come out grey or in the wrong hue. Every shade derives from the chosen colour's red value alone, so a green or blue colour loses its hue in every stacked circle. Shaded circles should keep the hue of the colour they come from, stepping each channel down from that colour's own value, in every place this shading occurs.

In several places the code builds a fill paint by subtracting the per-channel offsets redChannel, greenChannel and blueChannel from chooserColor. All three components of the new SKColor, though, start from chooserColor.Red. Only the red component is right. Green and blue are both computed as Red minus an offset, so the result has nothing to do with the chosen colour's own green and blue. For a colour such as #30bf5f, the stacked circles drift toward a red-derived tone instead of darker greens.

The fix is to subtract greenChannel from chooserColor.Green and blueChannel from chooserColor.Blue. The alpha argument stays as it is where it appears. It looks like a copy-paste slip repeated across blocks, so I am going through each place that builds colorPaint this way: the opaque ones and the ones that pass alphaChannel. I am not adding a helper. The blocks differ in alpha handling, and the correction alone is the smallest safe step. The byte casts stay as they are. If an offset ever exceeds a channel value, the subtraction still wraps instead of clamping. Correcting the source channel doesn't change that behaviour, and whether offsets can exceed the channel still needs a look.

A test should pin the hue. It saves a palette whose second colour has distinct channels, renders the parted-circles design that stacks shaded circles, and checks that enough pixels match two of that colour's three channels exactly. That pixel check only holds once each channel derives from itself. Because the offsets are probably random, the test should retry a bounded number of renders.